The ImageVault code has needless temporary locals. In the deserialization binder, BindToType and CurrentVersion store a value only to return it, and nearby code keeps unused start timers and a throwaway binder variable. Tidy this so the code reads cleanly, with no change in behaviour.

In the binder, BindToType declares typeToDeserialize as null up front, sets it from Type.GetType on the formatted "typeName, assemblyName" string, and then returns it. CurrentVersion builds a version string from the executing assembly's name with ToString(4) and returns it. Both locals only hand the value straight back, so I return the expressions directly. The early part of BindToType, with the testAssemblyName and testTypeName comparison, stays as it is. Behaviour is identical, including a null return when Type.GetType cannot resolve the name.

The same cleanup applies in related files. The prefs read and write methods take a start tick count that nothing reads, and the code that sets up the BinaryFormatter can assign a new AssetVaultDeserializationBinder straight to Binder. No new tests are needed. The existing deserialization of saved vault settings should still resolve the AssetInfo type and report the same version.